The test for disconnecting a squirrel device via "Отключиться" checks only that the offline panel appears and the full online panel never shows. It should also confirm that the device's running scripts are stopped once the session closes, so leftover scripts don't keep running unnoticed.

Right now the test invokes ConnectDevice through reflection to trigger "Отключиться". Then it pumps until panSquirrelOffline becomes visible. On each iteration it asserts that panSquirrelOnline stays hidden. Nothing checks the script side. The session could close while ScriptMachine.Instance still holds an executing script, and the test would pass anyway.

I'll extend the pump's exit condition so it also waits for ScriptMachine.Instance.ExecutableScript to be null. This is better than a separate assertion after the pump. Script teardown probably finishes asynchronously, maybe after the panel switch, so asserting right away could be flaky. Folding it into the wait means the condition just has to become true within the pump's limit. The per-iteration check that the full panel stays hidden stays as it is. I'll also update the comment to say the scripts end at this point. I'm probably relying on the pump failing when it runs out of time, which I still need to confirm.